The weather card title code, and some nearby UI and networking code, is hard to read. It uses terse or misspelled local names like `d`, `currentCad`, `cc`, `buffer1` and `str`, and it builds strings through throwaway temporaries. Clean this up so the names say what they hold and the day-description methods read directly. Displayed text and behaviour must not change.

In `WeatherCardTitle_UIPanel`, `Start` stores the localized "today_day" text in a variable called `d`. `UpdateUI` stores the result of `GetStringDayDescription` in `dayDayscription` before assigning it to `DayDiscription.text`. `GetStringDayDescription` sets `strDescription` to `string.Empty`, overwrites it with the formatted "{0} {1} {2}, {3}" string, and returns it. None of these temporaries does any work. I'm renaming `d` to `today`, assigning the method result straight to the text field, and returning the `string.Format` call directly. The format string, its arguments and their order stay exactly as they are, so the title text is identical. That includes the leading-space behaviour when `day` stays empty, which the existing comments describe.

I'm leaving the public `DayDiscription` field and the method names alone. They are likely bound in Unity scenes or called from elsewhere, so renaming them is a separate, riskier job. The same cleanup goes into the sibling `WeatherCardTitlePanel`, `TopPanelPanel` (`cc` becomes `currentCard`) and `WebMng` (`buffer1` becomes `responseBytes`, `str` becomes `lines`, with the comment that mentions the old name updated). These are all local renames, so no callers change. A test only needs to pin that `GetStringDayDescription` returns the same string for today's card, tomorrow's card, and some other date.